The branch tests in this file no longer match how the screens behave. Editing and deleting a branch is now meant for admins. The branch popup also loads the payment deposit, which the tests neither answer nor check. The admin branch-picker test registers its own messenger listener and drives the picker on its own, so it never proves that the adding-agent screen actually gets the chosen branch. Please bring these tests in line: run them as an admin, cover the deposit, and test the picker through the screen that opens it.

The branch tests currently open the management popup with a plain `Screen.SignedIn()`. They stub only the bank codes and the give-up policy in `BranchServer`. They check the PUT body, the give-up count and that the popup closed. Editing and deleting branches is now an admin action, and the popup probably exposes an `IsReadOnly` state for everyone else. A default sign-in would leave the save and delete paths testing the wrong role. So I sign in with `ManagerType.ADMIN` in the save, missing-field, delete, still-manages-stores and declined-deletion tests. I also assert `IsReadOnly` is false in the save test, which ties the role to the editable state. I update the class summary to say edit and delete belong to the admin.

The popup now also fetches the payment deposit. I answer `*/payment-deposit` in `BranchServer` with a value of 30000 and assert `PaymentDeposit` equals 30000 after saving. Putting the stub in the shared server keeps every branch test answering that call. Otherwise an unanswered request would fall through to the catch-all response, which in these tests is just a bare success body.

The bigger change is the admin branch picker. Today the test opens `PartnerSelectionForAdminViewModel` directly with `AgentAdditionViewModel` as its caller. It registers a `WeakReferenceMessenger` handler keyed by the caller's name and then checks the id that arrives. That only proves the picker sends a message. The pickers now hand their result back to the caller through navigation: the caller's command awaits `NavigateTo`, which returns once the picker closes. The messenger path is probably gone, or soon will be. So the test should start from the caller. I open `AgentAdditionViewModel` (called from `ManagementAgentViewModel`) and replace `CoreServices.Navigation.Modal` with a hook. The hook asserts the requested type is `ViewModelType.PartnerSelectionForAdmin`, opens the picker with the given parameters, searches "강남", selects the first partner and executes `SelectCommand`. Then I run `SelectPartnerForAdminCommand` and assert on the caller's own state: `Agent.SelectedPartner.Name` is "강남지사". After picking, the caller also asks whether the partner's performance deposit is enabled. I stub `*/partners/1/performance-deposit` and assert `PartnerPerformanceDepositEnabled` is true. That test also moves to `BranchServer`, since the agent-addition screen probably loads banks and related data.

The hook runs synchronously inside navigation, so opening the picker there cannot be awaited. I add a small `Screen.Picker<T>` helper that wraps `Open<T>` and blocks on the result. It is documented as the variant for a picker that a caller's command opens. Inside the hook, the picker's search goes through `Ui.Run(...).GetAwaiter().GetResult()` for the same reason. I need to check this does not deadlock under the test's UI dispatcher. `Open` already runs through `Ui`, so it probably does not, but it is worth a look.

Other tests use the same messenger pattern for the same reason, and they need the same reshaping. The unshared-stores test should go through `NavigateTargetStoresCommand`. The mcash target-agents test should go through `NavigateMcashAdjustmentTargetAgentsCommand`. Both reuse `Screen.Picker`, which is why the helper lives on `Screen` and not in this class. Once the messenger calls are gone, the `CommunityToolkit.Mvvm.Messaging` import can go from each file.

Here is what the tests should pin down. The modal request names the right picker type. The search posts the keyword in `partnerName`. The result lands on the caller rather than in a side channel. Exactly one navigation removal happens, so `Removed` stays 1 and shows the picker closed once.